The actor creation code no longer compiles against the current battle enums. It still refers to room types as eBattleRoomType.PVP and eBattleRoomType.MAZE and to the plain enemy kind as eEnemyKind.eEnemyKind_Normal, and these names do not match how those enums are now spelled. As a result the project will not build, and nothing in battle can be tested. The enum references need to line up with the current definitions so the code builds again. The behavior should stay exactly as it is: same PVP and maze handling, same facing and shadow rules for enemies.

Today the actor instance creator branches on the battle room type and the enemy kind in several places. It marks an actor as a player in PVP when it has a nonzero UserID. It turns off MonoAPU actions in maze battles when maze auto-battle is off. It gives MonoAPUBoss the aggressive-big search condition in PVP, maze and PVP practice. It turns normal and talk-monster enemies toward the map area. It decides whether to build a shadow from the enemy kind. All of these compare against enum members written as eBattleRoomType.PVP, eBattleRoomType.MAZE and eEnemyKind.eEnemyKind_Normal.

The related files show what the enums look like now. Room types are spelled with a prefix, as in eBattleRoomType_PVP, eBattleRoomType_RAID, eBattleRoomType_NONE and eBattleRoomType_DEPRAVITY_TEMPLE. The basic enemy kinds use short names such as Normal, Boss and None. So the old spellings here no longer resolve, and the file fails to compile. The same renaming is going through Play_Data, MonoSPU and ActorCreateAgent, so this file has to follow the new names or the build stays broken.

I'm only swapping identifiers, not changing any logic. PVP becomes eBattleRoomType_PVP, MAZE becomes eBattleRoomType_MAZE, and eEnemyKind_Normal becomes Normal. The other enemy-kind references in this file are eEnemyKind_TalkMonster, eEnemyKind_Elite and eEnemyKind_Burprup. These probably keep their prefixed names, because the other files only ever reference the renamed Normal, Boss and None. I'll leave them as they are, but they still need a look against the enum definition in case the compiler flags them too. Some places also use helpers such as IsBattlePVP() and IsBattlePVP_Practice(). I won't replace the raw eRoomType comparisons with helpers, because that goes past a rename and could shift behavior if a helper checks more than the single value.

The renamed members have to keep the same underlying values, or the comparisons would quietly change meaning. This matters most where code casts eEnemyKind to int and compares by order, as the Boss checks elsewhere do. Nothing in this file relies on ordering, but it is worth confirming that Normal, Boss and None sit in the same positions the old names did. While checking the shadow code, I also see that its condition combines two != tests with ||, so it is true for every enemy kind. That is separate from this rename and deserves its own look; I won't touch it here.

Other files still using the old spellings have to move along with this one. Any reference left behind will surface as a compile error. The clearest check is that the whole project builds. After that, a quick battle pass should confirm behavior is unchanged. In a PVP room, actors with a UserID should be flagged as players and bosses should use the aggressive-big search. In a maze room with auto-battle off, MonoAPU should be set to eNO_USE. Normal enemies should still turn toward the map area.